In the Form1 test class, the three labels that make up the game state (lblMessage, lblScoreJ and lblScoreO) are read together, in that order, in two separate places: once when a modal box is captured, and once as the fallback when no "Match Terminé !" box was found. The two copies have to stay in sync by hand. I want that snapshot written once, so the captured boxes and the live fallback can never drift apart.

Right now the timer handler in the Form1Tests constructor builds a three-element array from Texte("lblMessage"), Texte("lblScoreJ") and Texte("lblScoreO") for every visible form other than the main one, then closes it. Later, in the match-end check, `etat` is either the first captured box from `boites.Skip(vues)` where index 1 or 2 reads "Victoires : 3", or the same three-label array read from the form directly. Both places depend on the same order, because code then reads `b[1]`, `b[2]` and probably other indices of `etat`. If someone changes one array but not the other, the fallback path would be read with different meanings than the captured path, and that would be hard to notice.

I'll add a small expression-bodied helper, Etat(), next to Texte and Clic, and use it in both places. It returns a fresh array on each call, so each box keeps its own snapshot. I keep it as a plain string[] rather than a record or tuple, because the existing lookups use indices and `boites` is a List<string[]>. Anything more would touch more code for no gain. The comment on `boites` should point to Etat() instead of listing the labels again. Behaviour doesn't change, so the existing tests are the check. They should pass as before, including the case where the final box was missed and the fallback reads the live labels.